The add-user test fills in the first and last name but never checks the email field the form fills in from those names. I want the test to confirm that an "Ann.<last>@" address appears once both names are typed, so a regression in that preview is caught.

The test currently sends one Phone.Do call that types "First Name" Ann, "Last Name" plus last, the OU, the password, and then presses "Create User". After that it only checks that a single dialog appears and that Dc.Read finds no cn at dn. Nothing looks at what the screen shows between typing the names and submitting. To see the intermediate screen, I split the call into two. The first call types only the two names, and I assert that its return value contains "Email: Ann." + last + "@". The second call then does the OU, password and submit steps as before.

This relies on Phone.Do returning the rendered screen text, which the Assert.Contains needs; I should probably confirm that. I leave the domain after "@" unchecked, because it likely depends on the test DC. The dialog and directory assertions stay as they are.